The button here that opens the connection design properties window needs fixing. The call no longer matches what that window expects. When a user opens it from this dialog, it should appear as a modal dialog with its captions translated, and properties added there should show in this list once it closes.

Right now the handler calls fConnectionDesignProperties.SetResourceManager(resManager). Later in the same block it declares a local variable with exactly that name. Because the local has that same type, C# lets the name mean the type in this static call, so that line still compiles. The constructor call also passes isShowGeneralOnly. The window's constructor now probably takes a flag saying it is shown as a dialog, as fConnectionModelProperties and DisplayProperties do with ShowAsDialog. I still need to check its exact signature. I could rename the local, but qualifying the static call as FenroVel.fConnectionDesignProperties makes plain that the type is meant and leaves the rest of the handler as it is.

The handler still calls ShowDialog and then fills the list again. Ticks still come from SelectedProperties and not from the child. A test should drive the modal child, using a helper like Driving<T>. It should check that the child opens as a dialog with its OK/Cancel panel visible, and that a property added there appears in this list afterwards. It should also check that the existing ticks are kept.